The test helper that closes modal boxes during a call only reports how many it closed. New Form1 tests need to know which kinds of forms popped up, not just the number. The helper should record the type of each closed box, and existing count checks should keep working.

Today Dialogs.CloseEach resets a static int Closed to zero and, on each timer tick, finds a modal form, increments the counter and closes it. That answers "how many" but not "what". The Form1 tests I am writing drive the movie's commands, and some of them, such as quit or the copyright command, may raise boxes. There I want to assert which form appeared, so a bare number is too weak. Recording form.GetType() into a List<Type> keeps the count available through the list's length while adding identity. This is cheaper than a second field or a callback for each test.

The list is created fresh at the start of each CloseEach, so results never leak between calls. The existing assertions in the Dll_Dr and ReadData tests compare Closed to 1. They have to become Assert.Single(Dialogs.Closed), which still pins down exactly one box.